The test base class can load scenes, but it gives no short way to reach the main menu with a player profile, or to walk into a cave the way a player would. New menu and cave tests need both as starting points. Saving also fails in a fresh temp folder, because nothing creates the saves directory there.

Today the Game base class makes a temp directory and points Application.dataPath and persistentDataPath into it. It copies the Data folder but never creates the Saves folder. Profile saving, and reads through SaveGameMaster.ProfilesPath, probably expect that folder to exist, so I create it up front. Menu tests also need the menu after its splashes, and usually a named profile. On a first run the name field takes focus, so typing into UIManager.instance.FocusObject as a UITextField mimics the player. Passing null skips the typing, so tests of the first-run naming flow or of splash order can do that themselves.

Entering a cave means calling OnClick on StartButton, waiting a frame, calling OnClick on PlayButton, then letting time run. I build that on the menu helper rather than loading the cave scene directly, so the cave starts with the state a real session has. The waits of 8 and 1.2 seconds must cover the splashes and the scene swap. Tests should confirm that the menu panel appears once and the cave is live after entering.